Several identifiers in the launcher code are cryptic or misspelled, which makes the code harder to read and maintain. In the game-system class, the tooltip field is called `tp`, the constructor parameter is `sett`, and the dialog result when launching the game is misspelled `naswer`. Give these descriptive, correctly spelled names so the code reads clearly. The launcher must behave exactly as it does now, with the same dialogs, tooltips and launch flow.

In GameSystem, the ToolTip field `tp` is created in the constructor and used only to attach the "Spustí hru Bloody Rain" hint to `main.buttonStartGame` once the game executable is found. The constructor takes `sett` and stores it in `this.settings`. The start-game path stores the result of the RTP download offer in `naswer`, which is a typo for "answer". It starts as DialogResult.None and is set only when `RTPAvailable` is false. None of these names says what the thing is, and the typo stands out. I am renaming them to `toolTip`, `settings` and `answer`. The field is already reached through `this.`, so naming the constructor parameter `settings` does not clash with the field.

This is a pure rename and nothing in the logic changes. `toolTip` is private, so I expect no other files refer to it, but the compiler will confirm that. I am cleaning up the same way elsewhere: `fList2` becomes `coreGameFiles` in the clean-install check, `text2` becomes `caption` in ErrorMessages, and the redundant `using GameUpdater` inside that same namespace goes away. There is nothing new to test. A build plus a quick manual check that the tooltip still appears and that declining the RTP offer still skips opening the URL is enough.